The test command driver has no way to jump straight to a given scene. Scenario tests that need to return to a particular screen, such as the teacher list after sign-in has moved on, can't do it. They should be able to open a named scene the way a build starting in that scene would.

The command dispatcher handles quit, help, wait, key, call, click, drag, add, set and show. None of them changes the active scene. After its starting scene, a scenario can only reach a scene by driving the UI there. The classroom test signs in and lands on s_soundlist, and from there it needs to be back on s_login_sTeacher to check the teacher, class and student lists. I want a `scene <name>` command that calls SceneManager.LoadScene with the name. It then runs a short burst of frames, 0.05 seconds like after `key`, so the load actually happens and the scene's Awake/Start run before the next command.

I'm not adding any extra setup beyond the load itself. That keeps it as close as possible to a build starting in that scene, which the help text promises. Global state is left alone, and tests set that up themselves in `before`. The help string needs the new line. A test should open s_login_sTeacher after the first sign-in and see item_teacher(Clone) appear, with "Test School" in _txtName.